The race screen's nitro, pause and reset controls do nothing when tapped. Nitro only works when code calls the car directly, so players can't trigger it or pause from the HUD. Wire the on-screen buttons so tapping them acts on the player's car and the game, and cover this in the race tests.

Right now the race tests and the driving script fire nitro by calling car.ClickNitroButton(true) straight on the controller. That skips the UI entirely, so a broken or missing button would never show up. The scene builder adds brake and steer inputs under UIGameRoot/Controls, but it adds no nitro, pause or reset buttons. GameScene also doesn't listen for them. I'll give each of these buttons a ButtonIds number and have GameScene register one listener with UIEventManager when the race starts. That listener switches on the id, so one handler covers all four buttons and I don't need a component per button. For nitro, the left or right side maps to ClickNitroButton's flag. Pause calls GamePause, and reset calls cars[0].ResetCar.

In the tests I'll tap the real objects through UICamera.Tap and not call the controller directly. The nitro test taps nitroL twice, once to start and once to stop, and still checks that nitroing pushes speed past topSpeedKPH * 1.1. The pause test first resumes with GameResume, then taps the pause button and asserts that Time.timeScale is back to 0. The driving script should also tap nitroL. One thing to check: the listener is registered once per race start and probably needs to be unregistered when the race ends.